A path in the script editor is reported as unquoted when it breaks into several tokens, for example when it contains dots, slashes or spaces. Quoted paths should be recognised however many tokens they span, so that features depending on quoting behave correctly.

The quoted check opens a text stream at StartOffset and steps back one token to look for a single or double quote. It then calls GoToNextToken(2), which lands on the quote only if the path is exactly one token. A path made of several tokens puts that second position inside the path, so the check fails even when the closing quote is really there. The fix is to stop counting tokens and read the token at EndOffset directly through a second stream from _editor.Document.GetTextStream. I assume EndOffset is the first offset after the path, so that token should be the closing quote. This needs checking, because if EndOffset is inclusive the test would look at the path's last token.

The check before the path stays as it is. A test should cover single-token and multi-token paths in both quote styles. It should also cover a path quoted on one side only, and a path at the very end of the document, where the token at EndOffset may be missing or empty.